The playback test that saves an "Art-Net node" output leaves the output type unset. It depends on whatever output instance the unit defaults to, so it does not clearly exercise an Art-Net output. Tests need a way to look up the instance id the unit offers for a named output type, such as ARTNET, and fail with a clear message when the unit has none. That way the saved output really is Art-Net.

Right now the fixture's SacnOutput method fetches /api/website/outputtypes itself and finds the entry whose outputType is "SACN". If that entry is missing, it asserts with a message that includes the type list and the server output. It then casts outputInstanceId to an int while saving the loopback output. That lookup is private to the sACN setup. PlaybackTests saves its "Art-Net node" without any outputInstanceId, so the test is probably getting a default instance and not the ARTNET one.

I'll lift the lookup into a public fixture method that takes the output type string and returns the int instance id. SacnOutput will call it with "SACN", which keeps its existing behaviour. PlaybackTests can call it with "ARTNET" and set outputInstanceId on the output it saves. I could copy the lookup into the test instead, but then the assertion message and the cast would live in two places. The failure message should name the requested type and still include the type list and server output, so a unit without Art-Net shows clearly why the test failed. The test should confirm that the saved output reads back with the ARTNET instance id along with its destination and universe. That check is probably already part of SaveNew's read-back, but it still needs a look.